The social groups code in the viewer has fallen out of step with the shared network and GUI definitions. It still refers to response codes the common enum no longer defines (PermissionDenied, ExistingMember, Accepted, Failure) and to an old group power (InviteGroups). It also imports namespaces that are gone or have been restructured, including treating UIGlobals as a namespace. As a result the file no longer builds against the current common library. It needs to build again, and its invite, kick and invite-reply handling must keep the same behaviour under the current names.

Right now the group code matches results against names the response enum no longer has. For an invite, success shows "Group Invitation Sent!", PermissionDenied shows the no-permission note, and ExistingMember shows "already a group member". Kicking follows the same pattern with PermissionDenied. Replying to an invitation sends a NetResponse_Generic carrying Accepted or Failure. Picking a role to invite under checks CheckPowers(Enum_SocialGroupPowers.InviteGroups). The using block also pulls in Game_Entities, Game_Globals, Render_Core, World, TextDocument and Galaxy.Viewer.GUI.UIGlobals as a namespace, yet the file uses UITheme unqualified.

The cause is a rework of shared enums and GUI globals that other modules are adopting in the same sweep. Building now compares against ModelLocked, the transfer window uses NotSet and Success, and avatar code uses RequestAdd and RequestRemove. So the job here is to move onto the existing names, not to reintroduce aliases in the common enum. Aliases would keep two vocabularies alive, and the other modules are already moving away from them.

The mapping needs care because each name carries meaning to the server. A missing group role permission becomes PermsGroupRole. "Already a member" becomes KeyExists, which is generic but is the closest existing code. Probably the server sends exactly that for a duplicate membership, so that needs a check. The invite reply becomes Success for accept and TargetUserDeclined for decline. A decline is not a generic failure, and the server may treat the two differently. The power check becomes Admin_Members, since InviteGroups is gone. This matters: the loop over GroupRoles picks the first role whose powers include Admin_Members and sends the invitation with that RoleID. If Admin_Members means something broader than inviting, the role chosen could differ from before. I still need to look at how the powers enum is defined.

For imports, UIGlobals is now a static class, so I switch to using static Galaxy.Viewer.GUI.UIGlobals so that bare UITheme keeps resolving. The Building file instead writes UIGlobals.UITheme explicitly, which also works. The static import keeps this file's call sites unchanged. The other imports point at namespaces I no longer reference and can go. I need to confirm nothing in the rest of the file still relies on them, for example types from World or Game_Entities.

Testing should pin the dispatch on ResultCode. PermsGroupRole should produce the no-permission notes for both invite and kick. KeyExists should produce the already-member note. An accepted invite should send Success and a declined one TargetUserDeclined, under the C2S_SendInvite packet id. A group with several roles should invite under the first role holding Admin_Members. A group with no such role should send nothing through that loop. A clean build of the viewer is the first check.